In the invoice list, the payment summary report command appears for "Processed" views even when field payments are not in use, where it has no purpose. Separately, tapping Payment on an invoice that has no linked appointment fails instead of being handled. Both should behave sensibly.

In OnFilterChanged the primary command is set to the payment summary report whenever the list caption starts with "Processed", no matter whether field payments are enabled. The class already has a `useFieldPayments` setting, so I'll add it to that condition. When it is false, the existing else branch clears PrimaryCommand to null, which is the right result. I should check where `useFieldPayments` gets its value so it is ready by the time the filter first changes.

In the button handler, the code reads `invoise.appointmentid.Id` directly, so an invoice with no appointment reference throws before the `appointment != null` check is reached. The simplest fix that matches the existing flow is to produce a null appointment when `appointmentid` is null and let the current null branch handle it. I'll leave the completeness rule described in the comment unchanged. Tests should cover an invoice with no appointment and a Processed view with field payments off.